The local names in the system information code mislead readers. The OS platform value is called as if it were a process ID. In the machine SID lookup, names suggest a machine and a path when the values are a directory child, its raw SID bytes and a parsed identifier. Rename them so the code reads accurately, with no change in behaviour.

Right now the OS detection stores `os.Platform` in a variable named `pid`. That reads like a process ID, but the switch branches on `PlatformID` values such as `Win32Windows` and `Win32S`. In the machine SID method, `localComp` holds the first child of the WinNT computer entry, which is not necessarily the computer. `lmachinePath` is the raw `objectSID` bytes, not a path. `lmachine` is that child's `SecurityIdentifier`, from which we take `AccountDomainSid`. The comment already explains that the domain part of the first child's SID is the machine SID, so the names should match it: `platform`, `firstChild`, `objectSid` and `childSid`.

This is a purely local rename inside two methods, so nothing outside them needs updating. I could also restructure the SID lookup, but that would mix a behaviour change into what should be a readability fix, so I leave the logic and the `First()` call exactly as they are. A test should confirm that the returned SID string and the platform switch results stay identical.